The chart presentation page no longer matches the current API. The scale-mode property still uses the old ChartCompareType names, and the list of columns a user can pick as chart categories is filtered by old LayerColumnType values. It should offer the layer's numeric columns, whole-number and decimal. The scale-factor calculation also has to work with whatever type the unloaded column's Maximum now has. I want the page to build against the updated API and behave as before: the same three scale modes in the same order, numeric columns offered, and the same default scale factor.

The scale-mode property reads the combo box text, not the index. ABSOLUTE maps to the first compare type, RELATIVE to the second, and anything else, including an empty selection, maps to the third. The setter picks index 0 or 1 only if the list has that many items. The API now calls these values Global, InRow and InColumn, so I rename them one for one: Absolute becomes Global, Relative becomes InRow, Comparable becomes InColumn. I keep the text comparison and the item-count guards as they are. Both comments name the fallback type, so I update them too. Otherwise they would describe a value that no longer exists.

The init routine lists unloaded columns in lvAvailable. Each entry gets a running number, ctr, which later becomes the category Position. It keeps only columns whose type is GeoPoint or DynamicGE. The values shown are meant to be plotted and scaled by their Maximum, so they have to be numeric. Other files in this same update use LayerColumnType.Integer and LayerColumnType.FloatingPoint for the old Int and Float, so I filter on those two and fix the comment. The loop order and the ctr numbering stay the same, so positions are still counted only over the columns offered. I should still check how existing saved categories were numbered. If earlier filtering produced different sets, stored Position values could point at different columns.

In the scale-factor loop, d starts at Double.MinValue, is raised to the largest Maximum divided by 100.0, and falls back to 1.0 if nothing was chosen. Maximum is probably no longer a double. If it is something like decimal, mixing it with a double literal will not compile. I convert it to double explicitly in both the comparison and the assignment so the arithmetic stays floating-point. The missing-key lookup is still unchecked, as the comment says, and I leave that alone.

Tests should check several things. Each localized label maps to the right renamed compare type, and empty text gives InColumn. Setting InColumn while only two items are listed leaves the selection unchanged. Only Integer and FloatingPoint columns appear, numbered from 0 in load order. The scale factor equals the largest Maximum divided by 100, and is 1.0 when no keys are chosen.